The ammo label code is cluttered with redundant explicit casts. `gun_script.ammoLeft` and `gun_script.clips` are cast to `object` before they are passed to `RuntimeServices.op_Addition`. The casts make the lines harder to read and add nothing. The label should show exactly the same text as today, without the noise. The same cleanup is wanted in the other scripts that use these casts.

In the ammo display, each branch that builds the label text calls `Boo.Lang.Runtime.RuntimeServices.op_Addition` and writes an explicit `(object)` cast on `gun_script.ammoLeft` and `gun_script.clips`. There are three such branches: the count alone, count slash clips, and count with "/ULTD". The plain "UNLIMITED" text and the empty-string fallback use no casts and stay as they are. I expect the compiler probably resolves the same overload without the casts, with implicit boxing where the parameter is `object`. I still need to confirm that `op_Addition` has no typed overload that an uncast value would bind to instead, because that could change the result. The other scripts have the same kind of clutter: the `(Array)` casts around `Extensions.get_length` in the mission log loader and the infantry spawner. I'll drop those in the same pass.

This is a readability cleanup, so nothing in the behavior should move. A test should check that the label still reads "12" when `ammoLeft` is 12. It should also check the ammo/clips form, the "/ULTD" suffix when `Stuff.unlimited_ammo_used` is set, and the empty label in the outer else branch. That way any overload shift would show up.